Diagram and presentation handlers in ITPlanSolution record caught exceptions on the object's ErrorState, but they tag them inconsistently. Some use AppError.Failed and others AppError.ET_INTERNAL for the same kind of failure. Every handler's catch block should report one shared error category, so that recorded failures look the same wherever they come from and can be handled the same way.

In this file, each handler method wraps its work in try/catch. On an exception it calls aDiagram.ErrorState.Set(ex, AppError.Failed) rather than letting the error reach the diagram engine. Sibling handlers do the same thing with AppError.ET_INTERNAL, and a few cast to (AppError)AppError.Failed, so the category attached to a failure depends only on which file the handler lives in. I am moving every one of these catch blocks to AppError.Error. That single value replaces both Failed and ET_INTERNAL, which is better than picking one of the two existing values and leaving the other in use.

The change touches the error value passed to ErrorState.Set, and in one file it also drops the AlfaUtils.PresentationUtils.Widgets using directive. The try bodies and the way exceptions are swallowed stay as they are. All catch sites across the handler files need the same edit, or the mismatch survives. I also need to check whether anything still compares against Failed or ET_INTERNAL, and whether those members should remain in the enum. A test should force a handler to throw and check that ErrorState holds the exception with AppError.Error.